The apply handler for the ventilation filter warning and alarm levels casts each numeric box value with a doubled (float)(float). It reads like a copy slip and clutters the code. The casts should be cleaned up so the saved levels stay exactly as they are today.

When the filter levels are applied, the handler copies the four NumericUpDown values into vent.cv: supply warning, supply alarm, extract warning and extract alarm. Each one goes through (float)(float) before the assignment, then ConfigChanged is called, the edit lock is cleared and the apply button is disabled. The second cast converts a float to a float and does nothing. A single explicit (float) on the decimal Value is all that is needed, and the stored result is the same. I will keep that one cast because decimal has no implicit conversion to float. The rest of the handler stays as it is, including the comment that all four levels are written even when the boxes are disabled for type 8.

The same pattern turns up elsewhere: doubled (double) casts in the forward-temperature and limit handlers, a repeated HasValue check, two unneeded decimal casts, and a ternary that just returns its own boolean. I am cleaning those up in the same pass. Behaviour does not change in the filter handler, so beyond the project still building, a test only needs to confirm that applying sets the same four float levels on vent.cv as before.